The ladder/grapple sight doesn't behave reliably in its raised position. When the sight is set to 90 degrees, its local x angle often reads back a tiny bit off 90. Because the code tests for exactly 90, the knots and light don't switch, the throw isn't armed, the rope doesn't bend around obstacles, and landing on the environment never registers. The sight should be recognised as raised whenever it sits at 90, even with float noise, so the rope can actually be thrown and anchored. The 0 and 25–65 behaviour should stay as it is.

Right now this class reads laddersight.transform.localEulerAngles.x and compares it to 90 with exact float equality in four places. These are the per-frame state switch that enables knots, the check that arms the throw when IsRopeFree and m_hasBeenThrown is false, the rope-wrapping raycast branch, and the landing test in OnCollisionEnter. A rotation set to 90 on x often comes back through the Euler conversion as something like 89.99 or 90.0001, so these branches often don't run. The existing comment even warns that a sight resting anywhere other than exactly 0 or 90, and outside 25 to 65, keeps the previous state.

My fix is to round the angle to the nearest whole degree before comparing with 90. That accepts anything in roughly [89.5, 90.5), which is tight enough that it won't overlap the 25 to 65 band, and it's a single-call wrap at each site. I considered Mathf.Approximately, but its epsilon is far too small for Euler round-trip error. A hand-written tolerance would also work, but rounding reads clearly and stays consistent across all four sites. I'm leaving the check against 0 exact, since an x of 0 doesn't suffer the same drift near the gimbal pole in practice. One thing that needs care there: a value just below 0 wraps to around 359.99, which that exact check doesn't cover, so I'll describe it plainly in the comment and not claim it's handled. I'll update the comment to say the 0 check is exact and the 90 checks round.

All four sites have to change together. If the wrap or landing check stays exact, the throw arms but never wraps or lands. A test should set the sight to 90 through the transform and confirm that knots goes active, that throwing arms, and that collision with an Environment collider without a rigidbody sets m_hasLanded. It should also check that a sight at something like 45 or 10 still behaves as before.